The customer step no longer lines up with the shared migration services it calls. The address builder, the map service and the logger now take differently named arguments, and the contacts setting calls its "off" choice by a new name. The customer migrator still uses the old names, so it does not build. It also writes its map rows with hand-typed lowercase entity names ("customer", "address") instead of the names the rest of the toolkit uses. Customer, member, contact and address imports should build and behave as before, with map rows that match what lookups and tests expect.

Right now the customer migrator calls `_services.AddressHelper.BuildAsync` with `customerFallbackHint`, `contactName` and `warning`. It calls `_services.MapService.SaveAsync` with `wasCreated`, `parentNopId`, `email`, `updatedUtc` and `sourceHash`, and `LogAsync` with `sourceKey`. It also checks `ContactsMode.Off`. The shared pieces were renamed around it. The map service now talks in terms of a slug, a content hash (it has `GetContentHash`), an updated time and a parent nop entity id, and the contacts mode now says `None` for off. Named arguments that no longer exist are compile errors, so this file is simply broken until it follows the new signatures.

The fix is mostly mechanical, but I want each rename to keep the same meaning. `customerFallbackHint: null` becomes `contact: null`. `contactName` becomes `fallbackName`, still built from the first and last name. `warning` becomes `warn`, still wired to `WarnOnceAsync`. On the map side, `email` becomes `slug`, and the email still goes in it, because members are later found by email through the slug lookup. `sourceHash` becomes `contentHash`: an empty string for placeholder rows, and the computed hash for the real member or contact row. `updatedUtc` becomes `updatedAt`. `wasCreated` becomes `createdByPlugin`, with the same ternary that keeps the existing map's `CreatedByPlugin` when the address id matches. `parentNopId` becomes `parentNopEntityId`. The gate on extracting contacts keeps its shape: run unless the mode is the "none" value or the site fails the `StepRequirement.Contacts` check.

I could have renamed the arguments and left the `"customer"` and `"address"` literals alone. But the stored entity name is what other code and the tests compare against, and the customer test expects `NopEntityNames.Customer`. So I use that constant for the customer rows and `nameof(Address)` for the address rows, which matches how other places name nop entities. That changes the stored casing, probably from "customer" to whatever the constant holds, and from "address" to "Address".

That casing change is the edge case to watch. Map rows written by earlier runs still carry the lowercase names. If anything filters or matches on `NopEntityName`, old and new rows could disagree. Lookups in `MigrationMapService` go by store and source key, or by type and slug, so the usual paths are probably fine. Still, any comparison on the entity name elsewhere needs a look, and I have to decide whether existing rows need adjusting.

The linked-contact placeholder row also needs care. It is saved with `createdByPlugin` false, an empty content hash and the customer's email as its slug, so the contact step does not later treat the customer as its own. I keep that exactly as it is. Only the argument names and the entity name change. The positional `true`/`ownedByPlugin` arguments stay where they are, so I need to confirm the new `SaveAsync` still takes the created flag in that position.

For tests, the member-plus-contact scenario is the one to lean on. The member's map row should have the customer entity name and the email as its slug. A lookup by slug for the member type should return that same row. One customer should be inserted and one updated, with no failures. I would also check that the address map rows carry the `Address` name with the customer as their parent. Finally, a run with the contacts mode set to none should skip contact extraction.